The end-game animation code (BouncingCard cleanup and CascadeClassic startup) is cluttered with casts that add nothing: casting to UnityEngine.Object before Destroy, and to Transform before SetParent. These make the code harder to read. Remove the redundant casts without changing behaviour, matching the same tidy-up in other scripts.

In BouncingCard.Cleanup, the code destroys the BoxCollider2D's sharedMaterial and the card's gameObject. Each argument is first cast to UnityEngine.Object. Both values already derive from UnityEngine.Object, so the casts are no-ops. In CascadeClassic.StartAnimation, EndGameAnimationContainer is cast to Transform before being passed to SetParent. The same member's rect is read two lines later, so it is probably a RectTransform, which is already a Transform. That cast is redundant too. The same pattern is being cleared elsewhere, such as a GetComponent<Image> result cast back to Image, so I want this file to read the same way.

Dropping the casts should bind to the same Destroy and SetParent overloads. I'll check that no other overload becomes ambiguous, and that no other code relies on these casts. A compile check plus one run of the end-game animation and its cleanup should confirm nothing changed.